The GetProductDetail action of the PLM open API has no test coverage. Nothing checks that it returns the product's code and extended fields (name, specification, model, category code as type, version). Nothing checks that it splits attached files into documents and pictures with the expected type labels, or that the first picture becomes the product's fileId. A regression test against a real site is wanted so this payload stays stable for the mobile client that reads it.

The test class already exercises the product list. There it checks that a product without pictures gets a null fileId and that one with a picture gets the picture's id. GetProductDetail is a separate action with a richer shape: a data object with code, an extend block, files, pics and fileId. None of that is pinned down yet. I'll seed a category row straight into T_PLM_CFG_CATEGORY with code LAMPS. Then I add a product through the Site helpers, with one pdf, one xlsx and one png attached. I offset the ids from Site.NewId() so they don't collide with other tests' rows. The category id uses a large base so it can't clash with real categories.

The assertions should fix what the client actually depends on. The code is "P" plus the id. Model "M-1" and version "V1" probably come from defaults in AddProduct, so that still needs a look. Type is the category code. Files are ordered by name because the order isn't guaranteed. The type labels "excle" and "excle文档" are misspelled, but clients match on them, so the test fixes them as they are. The png must land only in pics, with its id under "ID", and it must also be the product's fileId. The test will fail if images ever leak into files or the document classification changes.